The shared key handling has no test for the navigation behaviour it promises. Pressing Enter in a field should move to the next field, as Tab does, and pressing Up should move back, as Shift+Tab does. Nothing pins this down today, so a regression could slip through unnoticed. A unit test is wanted that catches it.

The shared calls KeyF and Keyb take KeyPressEventArgs and KeyEventArgs. Judging by the behaviour I want to check, they turn Enter and Up into synthetic keystrokes sent to the focused window rather than acting directly. So I cannot assert on a return value. I need a real, visible, activated form with a focused TextBox, and a KeyDown handler that records each key as its modifiers plus its key code. I feed a plain "a" and a Down arrow first, because neither should produce anything. Then I send Enter, then Up. Since the keys are probably posted asynchronously, I pump the message loop with Application.DoEvents and short sleeps after Enter and again after Up so the input arrives before I dispose the form.

The tricky part is the Shift key itself. Up should arrive as Shift held down followed by Tab, so I expect "Shift+ShiftKey" followed by "Shift+Tab". A stray "None+ShiftKey" may or may not show up depending on how the modifier is delivered. I filter that out and assert the exact sequence "None+Tab", "Shift+ShiftKey", "Shift+Tab". This also proves that the "a" and Down arrow produce no navigation keys. The harness's Answering helper is being made sturdier around hidden dialogs at the same time, but this test does not depend on it.